Event scripts can't present the player with a choice and branch on it. Authors want a scripted multiple-choice prompt that waits for the player's pick, can optionally auto-select a default after a timeout, and then jumps to the label chosen for that option.

The event header groups opcodes into numbered ranges, for example camera opcodes, and telop opcodes starting at 900. Nothing in it describes a selection, so the interpreter has no code it can dispatch for one. I'll reserve a new range from 500 to 550, between the camera block and the telop block, and put the select opcode at its start. Its comment has to record the exact argument layout, because script authoring and the interpreter both depend on it: a 2-byte option count, that many strings, a 2-byte default index, a 2-byte float timeout where 0 means wait indefinitely, and one 1-byte label number per option.

A separate range leaves room for later select-related opcodes, rather than squeezing this into an existing group. The interpreter reads these fields in this order, stores the label numbers for each eventer, and waits until the selection finishes. It then jumps to the chosen label only when the returned index is non-negative. A test should check that field order, a zero timeout, and that each option reaches its own label.